In the check for whether more espionage slots can still be bought, the local count of purchased premium services is named `unionCount`. That name is misleading because it counts bought espionage slots, not unions. It should be renamed so the check reads correctly, with no change in behaviour.

The method looks up the IncreaseEspionageSlotsLimit entry in the premium services config. If the entry exists, it counts how many of those services the player already owns through BaseModel.PremiumServices.GetServices. It returns true while that count is strictly below servConfig.MaxQuantity. The logic is right, but the count goes into a variable named unionCount. That name probably came from copying similar code elsewhere in the view that deals with unions. It suggests the limit is being compared to something other than purchased slots, which makes the check harder to trust when reading it.

I'll rename the local to boughtSlotsCount and leave the comparison and the config lookup as they are. The variable is only used on the next line, so nothing else in the file needs to change. Behaviour stays identical, including returning the default result when the config entry is missing. No new test is needed beyond what already covers the strict less-than limit.